The border line style and colour accessors on the cell format (left, right, top, bottom and diagonal styles and colours, plus the diagonal kind) decide whether to read and write the shared borders object or the local fields by comparing it with null. That check does not behave as a plain "is there a borders object" test, so reads and writes can go to the wrong place, fail, or cost more than they should. I want these accessors to always use the borders object when one is attached and the local fields otherwise, with no other change in behaviour.

Every accessor in this region works the same way. The getter returns the local field (leftLineStyle, topLineColor, diagonal and so on) when Borders is null, and otherwise reads the matching member of Borders, casting through TypeOfBorderLine or TypeOfDiagonal to byte where needed. The setter always stores into the local field and then, if Borders is not null, writes the same value into Borders. So the null test on Borders is the single switch between the two storage places, and it runs on every read and write of every border property.

The trouble is how that test is written. Comparing Borders with null using == and != lets the compiler pick a user-defined equality operator if the Borders type declares one, and that type probably does, since a border set is the kind of thing compared by value. A value-based operator then runs its full comparison each time, and depending on how it handles a null operand it can throw, or it can report "equal to null" for an object that merely holds default values. In that last case the getter would return the stale local field and the setter would skip updating the real Borders object, which is exactly the silent mismatch I need to rule out.

What I want here is a reference check: is there an object attached or not. Casting Borders to object before comparing forces the built-in reference comparison and bypasses any overload. I could also use ReferenceEquals or an is-null pattern; the is-null pattern depends on the language version the project targets, which I would have to confirm, and ReferenceEquals is wordier across twenty-two sites. The cast is the smallest, clearest change and works on any language version. Changing the equality operator itself is not an option, because other callers presumably rely on its value semantics.

The edits stay mechanical: every getter and setter in this block gets the same cast on its null comparison, and nothing else moves. The field-then-Borders write order in the setters, the casts to TypeOfBorderLine and TypeOfDiagonal, and the fallback to local fields all remain as they are. Beyond this block, any other place in the project that tests Borders, or similar value-compared objects, against null with == still needs a look, since the same problem would apply there.

On edge cases: when Borders is null the behaviour is unchanged, and setters only touch the local fields. When Borders is attached, getters must read from it even if every line style is none and every colour is the default, which is the case a value-based operator is most likely to confuse with null. A setter must then update both the local field and Borders, so that detaching Borders later still returns the last written value.

A test should attach a borders object whose members are all at their defaults, set a few properties such as LeftLineStyle, DiagonalLineColor and Diagonal through the accessors, and check that the values land in Borders and read back correctly. It should also cover the detached case, where getters return the local fields without throwing, and the reattach case, confirming the getter switches to the Borders value.